In the grid helper that picks a stock place for a row "by warehouse", the picker currently lists every stock place. It ignores the warehouse already filled in on that row, so users can pick a location that belongs to another warehouse. The picker should offer only the stock places of the row's warehouse.

Separately, the business layer is getting ERP master-data readers that share their class names with the data-layer selection views (employee, supplier, material and others). The existing picker and lookup helpers must keep opening the same selection windows, and must keep compiling, once those readers exist.

The helpers in this BLL class all follow one pattern. Each creates a ClsIF_*_View, calls RefreshView (or RefreshViewForBig with a where clause) to open the selection window, then copies oModel or omodel fields into a TextBox or into grid cells, sometimes after a GetInfoByID round trip. The names are written unqualified. Inside namespace BLL they resolve to the data-layer views, because until now nothing in BLL carries those names.

That is about to change. The business layer is gaining reader classes for ERP master data under the same names: ClsIF_Employee_View, ClsIF_Material_View, ClsIF_Source_View, ClsIF_StockPlace_View and others. Their API is different. They have GetList(sWhere, ref sErr) and GetInfoByID(id, ref sErr), which return a model or null. They have no RefreshView, no oModel and no bool-returning GetInfoByID. Once they exist, every unqualified ClsIF_*_View inside namespace BLL binds to the BLL reader, and these helpers stop compiling.

I could rename the readers, or add a using alias at the top. But the tests already call the readers by the plain names through `using BLL`, so renaming them is off the table. An alias per type would hide which layer a line talks to. So I qualify each construction as DAL.ClsIF_*_View. That includes both the declared type and the new expression, so the two always match. The same edit is needed in the drop-down helper file, where SetTextBySupplier and SetTextByMater use RefreshViewDownMenu, and probably anywhere else in BLL that opens these views. I leave ClsIF_Unit_View and ClsIF_StockPlaceGroup_View unqualified for now. Whether the business layer gains readers with those names too still needs a look. If it does, they need the same treatment.

While I am in SetGridByStockPlaceByWh, the simpler overload has a real bug. Despite the "ByWh" name and the HWhIDCol parameter, it calls RefreshView() and so lists every stock place. I change it to RefreshViewByWh, passing the warehouse id read from the row with ClsPub.isLong(grdMain.Rows[i].Cells[HWhIDCol].Value). The rest of that method is untouched: it still fetches the chosen place with GetInfoByID and writes the cells. I need to confirm that the DAL stock place view really exposes RefreshViewByWh with a long parameter. I also need to decide how it should behave when the row has no warehouse. There, isLong yields 0, and the longer overload checks for 0 explicitly before going on. The short overload has no such guard, so with an empty warehouse it relies on whatever RefreshViewByWh(0) does. That deserves a check.

The data-layer views now share a generic base that throws when a query fails rather than returning null. For the selection windows that probably matters little, since RefreshView surfaces its own result. Still, a failed read now surfaces as an exception where it used to come back as null, so I will keep it in mind.

Tests should cover a few things. The BLL readers must resolve by plain name, return the expected rows and leave sErr empty. A missing id must give null. The stock place lookup must be restricted to one warehouse, for example GetInfoByID with both the place and the warehouse id returning the place's own warehouse number and name. The dialog-driven helpers themselves are hard to drive. The key guarantee there is that the project builds with both sets of classes present, and that the by-warehouse picker receives the row's warehouse id rather than listing everything.